The test helpers are duplicated from file to file. Page turning, private-field reflection, save-file deletion and console capture each have their own copy, and the copies differ a little. This round-challenge test should use the same shared helpers as the others, so the suites behave the same way and each fix only has to be made once.

In this test, StartRound turns to the Round Challenge page with its own loop. It swipes leftward from 650 to 150 at most three times until Globals.frmMain.centeredPage is 3, and it never checks the result afterwards. If the loop runs out, the next taps land on the wrong page and the failure shows up later with a confusing message. Private reads a Gameplay field through typeof(Gameplay) with non-public instance flags. MenuTests already has a better TurnTo, which swipes either way and asserts the page it lands on, and the creator tests have their own Get helper. I'm moving these helpers onto GameHost so every suite shares one version.

For this file, StartRound calls GameHost.TurnTo(3) and Private calls GameHost.Field<IList>(Game, name). The shared Field looks the field up by the object's runtime type, not by Gameplay, and it also includes public fields. If Game's runtime type were a subclass, a private field declared on Gameplay might not be found. That probably doesn't happen here, but it is worth checking. The existing round tests should still pass unchanged, and if TurnTo cannot reach page 3 it should now fail at once with a clear assertion.